Each minigame test class resets some `container` statics by hand after `SceneKit.Reset()`, because Reset cannot rerun type initializers under .NET. Reset alone should give every test fresh statics, as a new session does, so test classes need no per-class workaround lists that can drift.

Today the `MinigamesOneTests` constructor calls `SceneKit.Reset()` and then sets `container.menuOpen`, `fromMap` and `tens` to false and gives `firstEntrance` a new bool[32]. Its comment says why: Reset cannot rerun type initializers under .NET. `MinigamesFourTests` does the same for `firstEntrance`. Each class carries its own partial copy of the session's starting state. Any static a game reads but a class forgets to reset can leak from one test into the next, and then results depend on test order.

I want the restore to live in Reset, so the constructor shrinks to a single `SceneKit.Reset()` call. That beats a shared test helper, which would still be a second list of fields kept apart from the real initializers. I still need to confirm that Reset really restores all four fields, including `firstEntrance` at length 32. A test should pin this down: a game sets `tens` or marks a first entrance, and the next test still sees the initial values, so the help is heard anew each time. Running the suite in a different order would show any field that is missed.